The session object that every starting scene creates carries only the game session. There are no saves and no quality control, so starting or continuing a game from the title menus can't select or clear save slots or adjust quality. The session should bring in the save manager and the quality controller too, with a draw distance and fog setting for each quality level.

Right now Register builds the session prefab as a bare GameObject holding only GameSession. GameStarter goes through SaveGameManager.instance for SelectSlot, Clear and the current saves. A new coop game probably also needs a quality controller to lower the quality level for two players. Neither object exists in a scene built through AddSession, so those paths have nothing to reach. The fix is to add SaveGameManager and QualityController to the same persistent object, so they share its EnforceUnique lifetime and a later scene's copy still gives way to the first. Creating them separately in each scene builder would duplicate that handling.

QualityController has to have a _customSettings entry for every quality level. I size the array from QualitySettings.names.Length so it always matches. Draw distance rises by 50 per level from 100, and fog is off only at level 0. Tests should check that a new single-player game clears slot 61 and loads Transition then Level1. They should also check that a new coop game clears slot 63 and drops quality by one.